When the tutorial guide drives a battle right after the battle screen opens, the controller's model reference may not be ready yet, and cards are spawned as empty objects instead of the card prefab. The guided battle should start cleanly, with proper cards on the board.

BattleController gets mModel from ModelManager in an overridden Start. The guide can begin playing the battle as soon as the screen is shown, which probably happens before Start runs. So any call that uses mModel in that window sees null. Moving the lookup into Awake, which Unity runs when the component is created, makes the model available earlier. I'm making Awake private and no longer overriding Start, so whether the base Controller's Start, which the old override never called and which will now run, does anything this class doesn't want still needs checking. A comment on Awake will say why it has to run that early.

Separately, CreateCard calls NGUITools.AddChild with only the parent, so it creates a bare GameObject that has only the hero renderer attached. It should instantiate the "Card" prefab returned by Load. A test should run a guided battle right on screen show and check there is no null model and that cards have the prefab's contents.